Directory-related account types are moving into a child namespace named Directory under TELLERA.Components.Synchronization. Once that exists, the bare name Directory in this class no longer means the file-system helper, so it stops compiling. Its folder creation and cleanup must keep working exactly as now.

This class lives in TELLERA.Components.Synchronization and calls Directory.Exists and Directory.CreateDirectory in its constructor, so GetNextFile and GenerateZip have a folder to write into. In cleanup it calls Directory.Delete(m_location, true) when delDirectory is set, and otherwise loops over Directory.GetFiles(m_location). With a child namespace called Directory inside the enclosing namespace, C# binds the bare name to that namespace before it reaches the using for System.IO, so these calls break. The same happens in the provider-definition loader and the CapturePolicy report reader.

I could add a using alias for the System.IO type or rename the new namespace. Spelling out System.IO.Directory at each call site is the smallest fix, reads plainly, and matches what I am doing in the other files. I still need to check this file for any other bare Directory use. Nothing about behaviour should change. A test should confirm that the constructor creates a missing location, that cleanup with delDirectory removes the folder and the zip, and that without it only the files are deleted.